The map canvas's layer class is only an empty shell. Its constructor drops the name. Add, Remove and Clear do nothing. FindFirst and FindAll throw NotImplementedException, and the Enabled and Findable flags have no effect. So nothing put on a layer is ever kept, drawn or found by a click, and the chart's routes, waypoints and tracks cannot appear or be picked. Each layer should hold its shapes in the order they were added and draw them in that order. Layers should also be able to hide their shapes or keep them out of position searches. A shape taken off a layer should be told it was removed.

Right now Layer is all stubs. The constructor ignores its name argument, the mutators are empty bodies, the three finders throw, and TypeSearch throws from Match. The Canvas that owns the layers is being filled in alongside this. It already looks layers up by Name and walks them from the last to the first for FindFirst(search, out layer). The chart view handler puts shapes on layers such as "Route", "WayPoint" and "Track". None of that can work until Layer keeps its shapes.

I'll back the layer with a List<IShape>, which gives a simple add order. Drawing goes in list order, so later shapes land on top. The position search, FindFirst(g, pos), therefore has to walk backwards and return the topmost shape that Contains the point. It returns null when the layer is not Enabled or not Findable. I'm adding a Visible flag next to those two, and the constructor sets all three to true. Draw skips the layer unless it is both Enabled and Visible. Draw is internal because only the canvas should call it. The predicate FindFirst(ISearch) just runs List.Find with search.Match in forward order, and it does not look at the flags. That leaves type lookups working even on a hidden layer. TypeSearch matches with IsInstanceOfType, so subclasses count too.

The edge cases are about mutation while looping. Remove(Type) gathers the matches first and then removes each one. Clear works over a copy of the list. Draw and the position search also go over a copy, so a shape's Draw or Contains can safely change the layer. Remove(shape) calls OnRemove only when the shape was really in the list. Removing it twice, or removing a shape that was never added, must not fire the callback again. Every removal path goes through Remove(shape), so OnRemove fires once per shape. FindAll hands back a fresh ArrayList, so callers can't change the inner list.

Tests should check several things. FindFirst(g, pos) returns the last added shape when two shapes both hit. It returns null when Findable or Enabled is false. Remove(Type) takes off subclass instances too. Clear calls OnRemove exactly once on each shape. A second Remove of the same shape leaves the removal count at one. The test file's Spot, OtherSpot and Removed counter suit these checks. The canvas's paint and nearest-shape code probably still needs a look to make sure it respects Visible and Findable in the same way.